The source and destination iPod panes each carry their own copy of the code that reads an iPod in the background and shows its playlists. The copies have drifted: the destination playlist box is never enabled after a read, while the source one is. The same kind of drift exists for picking the iTunes library file: choosing it from the Load iTunes DB menu does not update the path box, while the picture button does. Both panes, and both ways of picking the library, should behave the same, so a fix made in one place reaches the other.

Right now BackgroundWorker1 and BackgroundWorker2 have identical DoWork handlers: each casts the argument to an IPod and returns the pod together with its playlists as a list. Their RunWorkerCompleted handlers are near copies too. Each reports an error through SetStatus, re-runs its worker when the result belongs to an iPod other than the one chosen now (_iPod or _iPodDest), and otherwise enables the list, refills the playlist combo, selects the first entry and reports "ready". The copies differ in two places. The source handler enables cboPlaylists, but the destination handler never enables cboDestPlaylists. That gap is the kind of bug duplication breeds.

I'll have one DoWork handler serve both workers through a combined Handles clause, since the body does not depend on which worker runs it. For the completion logic I'll write a function that takes the event args, the worker, the chosen iPod and the list and combo to fill. It returns whether the iPod was actually shown, because only the source side goes on to put the track count in sBarSongs. That count should appear only after a successful, current read. I'll pass the chosen iPod by value from the field at the moment the handler runs. That keeps the stale check the same as before: it compares against whatever is selected now and restarts the worker with it if it is idle. Each handler keeps its own SetTrackAspects call with its own columns. That call moves ahead of the error and stale checks, which should be harmless since it only sets aspect getters, though it now also runs after a failed read. The destination combo gets enabled as a result, and that is the intended fix.

The iTunes library picker has the same problem. mnuLoadiTunesDB_Click and picSelectiTle_Click both open the same dialog and save the path under iPodDestPath, but only the picture button updates txtITLpath. A shared function that returns False on cancel lets the menu handler exit early and keeps the text box in step on both paths. On the test side, two test classes each define a private InvokeClick. I'll move it into the shared test support module. In the ignore-iPods test, the repeated answer-with-cancel block can become a local action.

Tests should pin down three things. After the destination iPod is read, cboDestPlaylists is enabled and lists the playlists with the first one selected. A stale result causes a re-read rather than showing the old iPod. Picking the library from the menu updates txtITLpath and the saved setting, while cancelling leaves both unchanged.